Floor painting does nothing useful in the juice cafe. When a player commits floor paint there, the base room logs an error that the room does not support floor painting. The cafe should accept floor paint like the other paintable room type and save the result.

JuiceCafeRoom has no override of CommitFloorChanges today, so it falls through to the base Room version, which only logs an error. Another room type already implements it. For each step, it asks the room's view for the block index of the tile coordinates and skips steps that land outside every block. It then takes each coordinate modulo SetupData.FloorTilesCount to get a position inside the block and paints it with the step's target id. After the whole batch it dispatches one SaveRequested with SaveType.OnThisFrame.

Copying that loop into the cafe would leave two copies to drift apart. Instead I'll move the loop into a protected PaintFloors helper on Room. The existing room will call it, and so will the new JuiceCafeRoom override. The cafe then needs an injected SaveRequested and should still save once per batch, not once per step. I should check that the cafe's view returns sensible block indices for its four-block layout. A test should cover three things: a paint step in the cafe updates the right block and tile, an out-of-bounds step is ignored, and exactly one save fires per commit.